Several small helper methods assign a freshly built value to a local variable such as ret, then return it on the next line. This adds noise without purpose. Have these helpers return the value directly, with no change in what they return.

In this file, mp_GLine ends by building a LineGeometry into a local named ret and returning it. mp_GPoint and mp_GRect follow the same pattern with a LineGeometry and a RectangleGeometry. The local is never read, checked or changed between the assignment and the return, so it only adds a line. The same pattern shows up in helpers elsewhere in LibrarySolution, such as GetManufactorList, GetBitmapFontSubItems and the 6x8 font check, and I am cleaning those up at the same time.

I return the constructor call directly. Everything else stays as it is: the X2++/Y2++ adjustment in mp_GLine, the one-unit diagonal in mp_GPoint, and the Rect arguments. Removing the local cannot change the value or the order of evaluation, so there are no edge cases to handle. Existing tests, if there are any, should still pass unchanged. At most, a test might assert the returned geometry's endpoints and rectangle.